On the load-control page, the relay and load actions only work when you click their buttons. The page also has commands for them: read the relay state, write the control mode, save the auto-reconnect settings, disconnect the load and connect the load. These commands should do exactly what the matching buttons do, so they work from anywhere a command is invoked. Each action must still run only once when it is triggered, including from the auto-reconnect save button. The limiters read command also needs to be enabled on this page.

The page already has click handlers that do the real work: btnReadStateManualBreaker_Click, BtnWriteControlMode_Click, btnSaveAuto_Click, btnDisconnect_Click and btnConnect_Click. Near the end of the class there is a CanExecute handler that simply sets e.CanExecute to true. The command bindings the page declares probably need matching Executed and CanExecute handlers. Today those handlers are missing, so invoking the commands does nothing or is not possible. I need to check which handlers the bindings reference. ReadPowerParameters seems to need only an Executed handler, and ReadLimitersParameters only a CanExecute handler.

The simplest fix that keeps a single code path is to have each Executed handler forward to the existing click handler, passing sender and e through. I will not copy the logic into new methods. Every CanExecute handler returns true, matching the one already on the page. The new pages built on ManagmentReadPage gate their commands on BasicClass.executionThread, but I am not changing that behaviour here.

One edge case matters. btnSaveAuto has its own Click handler that saves, and it probably also carries the command. A single press could therefore save twice. SaveAutoParameters_Executed should skip the call when e.OriginalSource is btnSaveAuto.

For the disconnect and connect commands, I have to confirm that CloseContacts and OpenContacts are bound to the buttons whose labels match, since the names are easy to swap. A test should check three things: each command performs its button's action exactly once, the auto-reconnect save happens once from the button and once from elsewhere, and all these commands report that they can execute.